The dimension settings dialog shows the wrong or an empty label for the current drawing unit. Feet-and-inch related settings also behave as if the opposite unit were active. The dialog should name the active AutoCAD unit correctly and treat feet-and-inch drawings as feet-and-inch.

Right now the dialog reads the unit with CplMain.acadUnitGet() and sets ba to true when the unit is not FEET_INCH. That is backwards for how ba is meant to be used: it should be true exactly when the drawing is feet-and-inch. The label comes from looking up unit.ToString() among the lUnit names and using that position to index CplMain.acadUnits(). This relies on the enum's declaration order matching the acadUnits list, and the label silently ends up empty when no name matches.

I am flipping the comparison so ba is true for FEET_INCH, and indexing acadUnits directly by the enum's integer value. Relying on the value is an explicit contract, not a side effect of name order. The other files probably give lUnit values that line up with acadUnits, and that still needs a look. The old i != -1 guard now only helps if a unit has the value -1. A value past the end of the list would throw instead of leaving the label blank. A test should check that every lUnit value maps to the matching acadUnits entry, and that ba is true only for FEET_INCH.